After someone edits their user account and saves, the labels on the form show the new login and full name, but the main window caption still shows the old ones until the next sign-in. The caption should show the new names right after a successful save.

The save path first writes the user to the version-control store through EditUserInVersionControl, then calls smartDb.SaveChanges. After both saves it sets fullNameLbl and loginLbl from the user object and refreshes the main caption. The caption refresh reads the session's names from NsUserInfo, not from the edited user, and nothing here updates NsUserInfo.UserName or NsUserInfo.UserFullName. So the caption redraws with the old values.

I could change the caption code to take the edited user directly. It probably has other callers that rely on the session, though, and other readers of NsUserInfo would still see stale names. So I will copy user.User_Name and user.Full_name into NsUserInfo right after smartDb.SaveChanges and before the labels and caption are refreshed. If either save throws, the session keeps its old values and stays consistent with what was last saved. This edit probably only makes sense when the account being edited is the signed-in user, and I still need to confirm that this control only edits that user.

This file's `using Telerik.Windows.Controls` goes away along with the same removal in the other controls. Before removing it, I need to check that no Telerik type is still used in this file.

A test should check two things. After a successful edit, NsUserInfo and the caption both show the new login and full name. When a save fails, neither of them changes.